On the 易耗品 slip form, confirming a slip can move stock for the wrong slip's lines, and printing can list the wrong lines. This happens when the slip on screen was never clicked in the list, for example after reopening the form and cancelling an add. Confirming or printing should always use the lines of the slip shown. Once a slip is confirmed, its line buttons should be locked.

Today the confirm handler refills da3 through adapter3 without setting its 单据编号 parameter. It relies on whatever value listView1_Click or an earlier line save last put there. The report hand-off passes adapter3 to Form报表易耗品单据 the same way. If the form reopens and the user presses 增加 then 放弃, the displayed slip comes from myBind, not from a list click. The parameter is then stale or unset, so the stock loop and the report read another slip's lines, or none. The fix is to set Parameters[0] from txt单据编号.Text right before each Fill and before handing the adapter to the report. I do not want to push every navigation path to keep the parameter in sync, because the slip number on screen is the single source of truth. After the confirm, the slip counts as in effect, so I disable btnadd1, btnmod1 and btndel1, matching its new state.

The 退货, 领取 and 退还 forms share this pattern and need the same fix. A test should cover every kind. It should build a slip with a line, reopen the form, press add then cancel, and confirm. Then it should check that stock moved by that slip's own line, that the line buttons are disabled, and that the printed report lists that line.